Under Mono, moving the mouse over the decoded-text box past the end of the text breaks the word-tips hover. There GetCharIndexFromPosition returns the text length, one past the last character. Hovering anywhere in the box should work, and past the end it should show the tip for the last word.

MouseMove already guards against empty text and unloaded tips before it calls GetWord with the index from GetCharIndexFromPosition. The comment there notes that an empty Text makes the index out of range. What it misses is that Mono, for a point beyond the end of the text, gives TextLength itself, not the last character's index. GetWord then probably indexes Text at that position and goes out of range, so the hover throws or misbehaves whenever the pointer sits in the blank area after the text.

The smallest fix is to clamp the index with Math.Min against TextLength - 1 at the call site. The existing non-empty check keeps that bound at zero or above. I'd rather clamp here than make GetWord tolerate any index, because GetWord's other callers, if it has any, still need a look. I'll extend the comment to explain the Mono behaviour. A test should fill the text box, simulate a mouse move to a point past the text, and check that no exception is raised and that the last word's info is looked up.